The browser can crash or misbehave around placeholder ("stub") raions and entities with no source row. IsStub throws on an empty entity. Stub rows have no SOCR column, so code that reads an entity's type abbreviation fails on a stub. Errors in background loads surface on a pool thread, and the callback is not called. Stubs and empty entities should behave sanely, and load failures should reach the user instead of crashing.

Today DbEntity.Stub hands out a row from a shared DataTable. The table has only Code, Name, Level and Index columns, and the comment says lookups of CODE, NAME and INDEX succeed because DataRow column names match regardless of case. Anything that reads SOCR from a stub, probably FullName or similar formatting, has no column to find. I add a Socr string column between Name and Level. Both LoadDataRow calls then need an extra empty string in the matching position, or the values shift into the wrong columns. I also update the comment to list SOCR. Separately, IsStub calls Code.StartsWith(STUB) directly. When Src is null, IsEmpty is true and Code probably can't be read, so I guard it with !IsEmpty. That makes an empty entity simply "not a stub", and existing checks like "!IsEmpty && !IsStub" keep working.

This goes with related fixes elsewhere. Region will build Objects before Raions, the town code will tolerate a missing Raion or Region, the presenter will use Region?.FullName, and RunWorkerAsync will report loader exceptions and pass an empty list. Tests should check three things: reading Socr on a Stub row gives an empty string, each Stub read returns a distinct row with Level 0, and IsStub on an entity with null Src returns false without throwing.